In the sort-order helper, parts of the code read as misleading. In the move-up path, the sort value taken from the previous entity sits in a variable named as if it came from the next one. The helper that boxes a value to the sort field's CLR type is named as though it only deals with integers. A cast on the field lookup adds nothing. Behaviour should stay the same, with names that say what the code does.

When an entity moves up, the code saves its own sort order, reads the previous entity's sort order into a local called nextOrderNumber, gives that value to myEntity, and gives the saved value to prevEntity. The logic is a plain swap with the previous neighbour, so the name "next" is simply wrong and invites confusion with the move-down path. I'll rename it prevOrderNumber and keep the swap as it is. GetIntegerType doesn't return "an integer type". It boxes the int as the sort field's exact DataType, because SetNewFieldValue rejects mismatched types, as its doc comment says. ConvertToSortFieldType says that. It is private, so SetSortOrder is probably the only caller to update, though a quick search is worth doing. In GetSortOrder the indexer on Fields is probably already typed so that it needs no cast to IEntityFieldCore. If so, I can drop the cast without changing behaviour. I still need to confirm that it compiles.

The same kind of cleanup applies to nearby files: a misspelled expressonToUse parameter, an explicit null-predicate cast in AddForSave, and a round-trip through object in RelatedCollection. None of this should change runtime behaviour. Existing tests for moving up and down should still pass: after a move up, the two entities' sort values are swapped. A check that Int16-typed sort fields still accept the converted value would guard the renamed helper.